The duct command code has picked up names that mislead readers. In the resize command, the value read from the user is called "diameter" even when the duct is rectangular and it holds the width. The count that comes back from a resize is called "fittings", but it is really the number of duct and fitting contours changed. A few other places have leftovers too: a needless object cast when looping over open documents, an ObjectId alias, and lowercase local names. Tidy these so the code says what it does, with no change to behaviour or to messages shown to users.

Right now the resize path calls ReadDimension with a prompt of "Width" when metadata.Shape is DuctShape.Rectangular and "Diameter" otherwise. The result goes into a local named diameter. That local then feeds either DuctDimensions.Rectangular as the width or RoundSize as the diameter. The name is wrong for half the cases, so I'll rename it widthOrDiameter. In Apply, the int returned by DuctDimensionEditor.Resize is called fittings, but the comment above it and the message "Updated {n} duct/fitting contour(s)" both treat it as a contour count. I'll rename it updatedContours so the variable matches what is reported. The message text stays exactly the same.

InitializeSelectionSync loops over Application.DocumentManager as object and casts each item to Document by hand. Writing the loop variable as Document does the same cast implicitly and reads better. An item that isn't a Document would throw in both forms, so behaviour doesn't change. I'm keeping this a rename-only cleanup rather than reworking the logic. The nearby detach code and the round-shape placeholder for height stay as they are.

Other files get the same tidy-up. The label-cleaning commands drop the Oid alias and import Autodesk.AutoCAD.DatabaseServices so they can use ObjectId directly. CleanAllLabels should use named layer constants such as DuctEntityWriter.TextLayerName and ComponentAnnotationWriter.LayerName instead of string literals, assuming those constants hold the same values. I'll check that the new using doesn't bring in names that clash with the existing aliases. DuctEditCommands renames pointoptions to pointOptions. None of this should change what the program does. The build plus the existing resize tests should be enough, checking that rectangular and round resizes still produce the right DuctDimensions and the same user message.